The graphics document class mixes its saved-file contract with behavior code, and its header carries many unused imports. I want the serialization contract for the document, like those of the other graphics objects, to be declared in one dedicated place. Saved documents must keep loading exactly as they do today. The stored contract name and namespace are the keys in existing files, so they must not change.

Today the document class's header has a long run of KnownType attributes with a DataContract tucked among them, naming the contract "GDocument" in namespace "Graphics". The file also imports Common, ErrorManager, Kernel.Data, Editors.Views, Kernel.Data.TagsGroup and the script graphics namespace, plus aliases for ErrorBrush, SuccessBrush, WarningBrush and FileLocker. Nothing in this file seems to need them, but the compiler will confirm that once they go. The same work is happening across the object classes: GAlarm, GBarGraph, GPropBrush, GListBox and GComboBox are each losing their DataContract, and GListBox and GComboBox become partial. So the contract should sit next to the serialized members in a separate partial part.

C# does not allow the same DataContract on two partial declarations of one class. So the attribute has to leave this file entirely and not be copied. I will check that the document class is declared partial and that the other part carries Name "GDocument" and Namespace "Graphics" exactly as they are now. The KnownType list stays in this file, which is fine, because attributes from all partial parts merge. A test should load a document saved before the change, then save and reload it, checking that the root element name and namespace are unchanged and that every known object type still resolves.